The animation queuing code compares booleans against false, as in `graphic == false` and `instead == false`. That reads awkwardly and does not match the usual C# style elsewhere. Rewrite these checks in idiomatic form without changing how color or position animations get queued.

In the color branch, the starting color comes from the Graphic component when `graphic` is set and one exists. Otherwise it comes from `renderer.material.color` if `graphic` is false and a renderer exists. Then, if `instead` is false, or the queue is empty, or the first queued item's type differs from `properties.type`, the code walks the queue so that queued items of the same type override the starting value. The position branch has the same `instead == false` guard. Writing these as `== false` on plain bools adds noise and invites misreading next to `!=` comparisons on the same line.

I'm replacing each `x == false` with `!x`. For a non-nullable bool this is exactly equivalent, so the short-circuit order and evaluation of `queue.Count < 1` and `queue[0].type` stay the same. I'm only touching these three spots and leaving the logic and structure alone. Existing tests covering color and position queuing, with `instead` both true and false, should pass unchanged.